When given a list of several ids, the daily roster data mapper returns only the roster for the first id and drops the rest. It should return the roster of every id in the list, and nothing for an empty list. The database tests should check this for each data mapper.

In the daily roster data mapper, when the id list is not handled by the first branch, the code converts `ids[0]` to an int into `temproleid`. It then filters `Ctx.EnDailyRoasters` to that single `DailyRoasterID`, so any further ids are silently ignored. I'll filter with `ids.Contains(e.DailyRoasterID)` instead. That covers every id in one query rather than one query per id. It also drops the need to index the list at all. What the first branch does with an empty list still needs a look. The added assert expects nothing back for an empty list.

To pin this down across the project, I'm adding a generic helper on `DatabaseTests` that takes a mapper's get method. It asserts the expected row count for a given id list and that an empty list yields no rows. The roster test calls it under `#if DATABASE` with count 1 for `-1` plus the new roster's id, since no row has id -1. The other entity tests do the same with their own mappers. Where two real ids exist, as with members and role-op mappings, they expect 2.